Two local variables in the receipt printing code have names that say nothing. `lINAT` holds the number of receivable titles and sets the paper height. `tt` holds the "Total Geral" amount that is printed. Anyone reading or changing this code has to trace each value back to its source to learn what it means. I want both variables renamed so their purpose is clear at a glance, in Portuguese to match the nearby code. The printed receipt, the paper size and every calculation must stay exactly as they are now.

The method reads the selected titles from ContaReceber and counts the rows one by one into `lINAT`. If that count is greater than 0 and at most 1000, it sets a "Cupom" paper size of 285 wide by 390 plus 20 per title. Three titles give 285 by 450. Otherwise the printer's default size is kept. Further down, `tt` takes valor plus desconto when desconto is positive. Failing that, it takes valor minus acrescimo when acrescimo is positive, and otherwise plain valor. It is then drawn with N2 formatting after the "Total Geral:" label.

Neither name tells a reader anything. `lINAT` is unclear, and `tt` could be anything. The comments above each block explain the behaviour, but the code should not need them to be understood. I will rename them `quantidadeTitulos` and `totalGeral`. These fit the Portuguese vocabulary already used here, such as `consulta`, `titulos` and `resultadoprodutos`. This is probably part of a wider clean-up of cryptic local names in the same project.

The code suggests other changes I could make at the same time. I could count with a COUNT query instead of a read loop, parse with decimal instead of float, or restructure the discount and surcharge branches. I am leaving all of that alone. Each of those would change behaviour or output, and this task is meant to be a pure rename. Mixing the two would make it hard to check that nothing moved. Some follow-up questions stay open for later: the float parsing, the fact that only the discount is added back when both discount and surcharge are positive, and whether the rows should be counted in the query instead.

Both variables are locals, so no callers elsewhere are affected. Every use inside each scope has to change, or the build fails, and that helps here. I still need to confirm that neither new name already exists in the same method. I also need to check that the comments do not mention the old names. A check should confirm the output is unchanged. Three titles must still give 285 by 450, and zero titles must keep the default size. Valor 90 with desconto 10 must still print R$ 100, in the current culture's N2 format. So must valor 110 with acrescimo 10.